The terrain's side-length accessor is named GettLenght, and that typo leaks into tests, bots, entity placement, mesh code and the setup printout. Give the accessor a correctly spelled, descriptive name, so callers read clearly and nobody has to copy the misspelling. Every caller must keep working with unchanged behaviour.

Throughout the codebase the map size is read through terrain.GettLenght(): item placement bounds in ItemsTests, the level tile search, the bot's edge clamping and navigation checks in T_BotControl, candidate rejection in T_EntityControl, and PrintSetup. T_Mesh also caches the value in a field called tLenght. The name is misspelled and cryptic, so I am renaming the accessor to GetTerrainLength and the cached field to terrainLength.

This is a pure rename. Every comparison stays as it is: the >= 2 and < length checks, the -2, -15 and -5 offsets, and the +1 neighbour tests in T_Mesh. I have to update every caller in the same change, since a leftover GettLenght would stop the build. The terrain class that defines the method also needs the rename, and I should probably search the project for remaining uses. No new test is needed. The existing ItemsTests bounds check, the BotTests edge case and the LevelTests search already exercise the accessor and should pass unchanged.